The person education service can only be called from C# with its full, generated signatures, which carry trailing boolean "is default" flags and are hidden from IntelliSense. Anyone calling the education level lookup, education institution lookup, cancel or delete has to know and pass these internal flags by hand, and it is easy to get them wrong. Callers should be able to use the natural argument lists, with the language optional for delete, and get the same defaulting the service applies when it is called from X++. The other self-service classes need the same treatment.

Today SDSPersonEducationServices exposes getEducationLevel_Lookup, getEducationInstitution_Lookup, cancel and delete only through the overloads marked with OptionalParameterGeneratedMethodAttribute and EditorBrowsable(Never). Each of them takes extra bool arguments that tell the method whether a parameter was supplied or should fall back to its default. delete, for example, forwards to deleteInternal with the language id and a flag. None of the friendly signatures that a C# caller would naturally write exist, so every call site either fails to compile or passes flags it should not have to know about.

I plan to add thin public wrappers marked DebuggerHidden that forward to the generated overloads with the right flag values. When the caller supplies an argument, its flag is false. For delete with only a record id and data area, I pass default(string) for the language and true for its flag, so the service's own language defaulting applies. For the two lookups and for cancel I add only the signatures where every value is supplied, each flag false. I am not putting this logic into the generated methods themselves. Keeping the wrappers separate leaves those methods untouched, and the wrappers stay trivial.

Overload resolution needs a look. The two- and three-argument delete wrappers differ only by count, so they do not clash with each other or with the four-argument generated one. The cancel wrapper takes four arguments, and the generated cancel adds two bools, so they do not clash either. I do not add a cancel that leaves the comment or language out. That stays a possible follow-up.

I also want six static XppPrePostDelegate fields, hma through hmf, on the class. Their names are unclear, but they are probably slots for pre/post event handlers, and how they get wired up still needs checking. The bank, personal info and periodic request service classes need matching wrappers and delegate fields. Tests should pin down that each wrapper gives the same result as calling the generated overload with the expected flags. In particular, two-argument delete must behave like an omitted language, and three-argument delete must honour the language it is given.